The combat audio director no longer matches the reworked audio vocabulary. The world voice bus choice still checks the old local family names, so the local player's own primary and ability sounds need to reach the local bus instead of the world bus. A UI cue that restarts after its short fade-out is also logged under SystemLocked in the per-cue start counts. It should be logged as the rune-move cue. Diagnostics and mixing then match what the player actually hears.

Two spots in the director still use the old cue and family names. In the per-frame update, each of the two UI players can hold a pending fade in `_uiFade`. When the fade reaches zero, the player stops, resets `VolumeLinear` to 1, plays again, and bumps `StartedCount` plus `_started[(byte)CombatAudioCue.SystemLocked]`. The per-cue counter is meant to report which cue started, and this restart path probably serves the rune-move UI cue. The new tests treat `RuneMove` as a UI cue that bypasses the world voices, so I charge the increment to `CombatAudioCue.RuneMove`. I leave `StartedCount` and the fade arithmetic alone.

In `StartVoice`, a request goes to `_localBus` when its family is one of two local families, and to `_worldBus` otherwise. The families it tests are `LocalIntent` and `LocalFeedback`. The reworked family set names the local player's sounds `LocalPrimary` and `LocalAbility`, so I test for those. Local player primary and ability sounds then stay on the local bus and the rest of the world voices stay on `_worldBus`. The panning rule (zero for centered requests, .65 otherwise), the gain and the stream lookup stay as they are. I also need to check that `CombatAudioPolicy` and `CombatAudioCatalog` use the same family names, so the families assigned to local player cues actually match this condition.

On tests: the new policy tests cover admission, and they pin `RuneMove` as UI with slot -1. A director-level check would be useful too. It should confirm that a request with a `LocalPrimary` or `LocalAbility` family is routed to the local bus and that a completed UI fade raises `_started` for `RuneMove`. That check probably needs the scene tree, so it may have to be a manual or integration check.